Killed enemy ships are being pooled now, not destroyed, and the spawner hands the same ship out again. Respawning such a ship currently goes wrong: the spawner asks the network server to spawn it again, though it is already spawned with the local player's authority. Respawned enemies should come back cleanly, with no errors or warnings.

Today both enemy-spawning paths in the spawner take a ship from the pool, call SetupShip, clone the inventory, apply the loadout, and then always call NetworkServer.SpawnWithClientAuthority with Player.local.gameObject before the AI setup RPC. That was fine when every dead ship was destroyed. Now a dead ship is deactivated and parented under its pool object, and a later spawn returns that same instance. It still holds client authority from its first spawn, so spawning it again is wrong and likely logs a warning or error. The new pool test requires the log to be free of those.

I could track inside the spawner which instances have been spawned before. But the ship's own hasAuthority already says whether it went through SpawnWithClientAuthority, so I only spawn when that is false. This holds as long as authority stays with the local player, and it does here. Setup and loadout still run every time, and so does RpcSetupAI in the first path and, when ai is set, in the second, so a reused ship gets a new target there. The test should pin down that the respawned instance is the same object, has full armor and exactly one AI controller, is active again, and that no error or warning is logged.